The keyword record type lookup hands back its result through a by-reference parameter. Every caller therefore has to declare and initialize a variable before the call, even though the lookup never reads what is passed in. The workflow keyword copy code reuses the same two variables for each keyword it visits, so a caller cannot easily tell whether a value it sees after a call is fresh or left over from an earlier keyword. The lookup should be plainly output-only, always set its result, and have every caller in the workflow keyword code follow that contract.

Today the workflow keyword code calls KeywordRecordType.GetKeywordRecordTypeForKeywordType in two ways. One call decides whether a keyword belongs in a SingleInstanceAllStandalone record: it checks the boolean return value and then reads keyRecType.Type. The copy routines call it twice per keyword, once against sourceDocument.KeywordRecordTypes and once against destDocument.KeywordRecordTypes. They store the results in keyRecSourceDoc1 and keyRecSourceDoc2, then branch on whether both are non-null and on their storage types (single-instance specific, standalone, multi-instance). All of these calls pass the result variable by ref.

The lookup only writes to that argument and never reads it, so ref is the wrong contract. It forces callers to initialize a variable whose value is meaningless. Worse, keyRecSourceDoc1 and keyRecSourceDoc2 are reused across loop iterations in several copy variants. If any path through the lookup returned without assigning, the null checks after the call would see the record type of a previous keyword, and the copy would be judged compatible or incompatible on stale data. I have not confirmed that such a path exists, but ref leaves the question open. Making the parameter out settles it: the compiler then requires the lookup to assign on every path, including the "not found" path.

This means the lookup's own signature has to change to out, and every call site has to change with it, here and probably in other parts of the project. C# rejects a ref argument for an out parameter. A quick look at the declarations is worthwhile. The existing initializers of keyRecType, keyRecSourceDoc1 and keyRecSourceDoc2 become redundant but do no harm, so I will leave them as they are rather than widen the edit. An alternative would be for the lookup to return the record type directly and drop the boolean. That would mean rewriting the conditional in the standalone check and every copy branch, for little gain. Switching to out keeps each call site's shape and its logic untouched.

On edge cases: in the standalone check, the condition combines the boolean return value with keyRecType.Type using &&. When the lookup reports failure, short-circuit evaluation keeps Type from being read, and that does not change. In the copy routines, the code after each pair of calls relies on a failed lookup producing null, so that "keyRecSourceDoc1 != null && keyRecSourceDoc2 != null" correctly skips keyword types missing from one side. I need to check that the lookup's failure path assigns null, not some placeholder. Otherwise the non-null checks would let through a record type that does not exist.

Nothing else in the copy logic should move. The options checks, the compatibility rules between standalone, multi-instance and single-instance specific records, and the handling of blank source values all stay exactly as they are. This change touches only how the result reaches the caller.

Tests should cover the following. A lookup for a keyword type absent from the record type list returns false and sets the output to null, even when the variable held a record type before the call. Copying keywords between documents, where an earlier keyword type is present on both sides and a later one is present on only one, must not treat the later type as having a record type on the missing side. The standalone check must still add a keyword whose type is on the document type only when its record type is SingleInstanceAllStandalone.